The test harness's message-box answerer never stops. Once a test starts it, it keeps closing every box with that title for the rest of the run. It can swallow boxes meant for later tests and skew their counts. Each test should answer only the boxes it expects.

Today AnswerMessageBoxes starts a 100 ms Windows.Forms.Timer. On each tick it closes every open form whose Text equals the title and bumps `seen`. It never stops the timer. Its summary says it closes "the next" box, but it really closes all of them indefinitely. Since the timers outlive the test that created them, a leftover "Link Hiba" answerer from the AddLinks test would also close boxes in a later test that waits for its own "Link Hiba" boxes. That leaves the later test's counter short or racing. The new import test, which asserts exactly one link error, makes this a real concern.

Stopping after the first box would fit the summary, but the AddLinks test expects two "Link Hiba" boxes. So instead I make callers state how many boxes they expect, and the tick stops the timer once `seen` reaches that number. If fewer boxes ever appear, the timer still runs, so "up to count" is the honest contract. Every caller must pass a count: two for AddLinks, one for the bug report. The counts the tests assert then pin down that each answerer closes its own boxes and no more.